The camera-capture code in the SolidWorks glTF exporter uses misleading local names, which makes it hard to follow. The saved view scale is called `newScale` even though it is the original scale being restored. `document` holds the model extension, not the document. The current-view exporter is called `shadedScene`, the per-camera exporter is `glData`, and the `GetCameras` parameter is misspelled `glftScene`. The names should say what each value actually holds, so the save/capture/restore flow reads plainly. Behaviour must stay exactly the same, and callers of `GetCameras` should not need changes.

The capture method saves the view's state first: `view.Orientation3`, `view.Translation3` and `view.Scale2`. It then takes the camera count and the current camera from `modelDoc.Extension`. It captures the current view into a `CameraExporter` with an empty name, then loops over the saved cameras while `captured` stays true. At the end it clears `view.Camera` and writes the saved scale, orientation and translation back. The logic is fine. The names fight it. `newScale` reads like a value about to be applied, when it is really the original scale being restored. `document` holds an extension object, not a document. `camerasNum` is clumsy. `shadedScene` and `glData` hint at rendering data rather than camera exporters.

I am renaming locals only. `newScale` becomes `viewScale`, matching `viewTransform` and `viewTranslation`. `document` becomes `extension` and `camerasNum` becomes `cameraCount`. The two exporters become `currentCamera` and `savedCamera`, which lines up with the existing comment about the current view getting an empty name, unlike the saved cameras. In `GetCameras` the parameter `glftScene` becomes `gltfScene`, along with its XML doc tag and its one use in `CreateNode`. I considered also pulling the capture into a helper or tidying the Russian comment and stray blank lines. I am leaving those alone so the change stays a pure rename that is easy to review.

Renaming the `GetCameras` parameter could break callers that pass it by name. A C# named argument `glftScene:` would stop compiling. I still need to search the project for such calls; positional callers are unaffected. The `_camerasDatas` field keeps its name. It is not local to this method and may be used elsewhere, so it is outside this cleanup.

Nothing should change at runtime. The current camera is still added even when its capture fails. The loop guard `captured && i < cameraCount` still stops at the first failure. The restore order stays the same: camera cleared, then scale, orientation, translation. A test, if one is feasible without a live SolidWorks instance, should check that the exported camera list and node names are the same before and after. The first entry should have an empty name, and the view's scale and orientation should be restored. Mostly, a clean build is the real check.